The click handlers that list ASIO drivers, load a selected driver and look for the Keyconnect card are harder to read than they need to be. They use confusing loop variable names, an unneeded cast and single-use temporary booleans. Tidy them so the intent is obvious, without changing what the user sees.

Right now button_device_Click stores the driver count in a variable named i and loops with j. That is backwards from the usual convention and makes the indexing of name, getAsioDriverName and driverListBox.Items.Add awkward to follow. Renaming the count to count and the index to i fixes that. The explicit (int) cast on getAsioDriverCount() is probably redundant. I still need to check its extern declaration, because if it returns a wider or unsigned type, dropping the cast won't compile. The load-driver handler and button1_Click both assign a result to a local called built only to test it once, so calling loadAsioDriver and IsRscardInsert directly in the if reads more clearly.

I'm keeping everything else the same. The list is still cleared first, each name still gets a 256-capacity StringBuilder, and the same four message strings still appear under the same conditions. A count of zero still produces an empty list. A check should confirm that the list box holds the same entries in the same order, and that each button shows the same success or failure message for a given native return value.